Several point-of-sale problems need fixing. When the receipt of one basket is at the cash register and the cashier switches to the other basket, the basket on screen is wrongly emptied. When the register refuses a receipt, the screen waits forever and nothing tells the cashier. A scale reading that arrives in two pieces is not shown. The invoice-sending helper renratia.exe cannot be started on Linux. Opening the credit-customer list twice shows every customer twice. Each case should behave correctly, and the tests should pin it down.

Today timer1_Tick waits for yzdrm.txt to read "0". It then clears whichever split table matches datatableHangi and calls fisiKapat. That clears the basket currently selected, not the one that was sent. If the cashier sends basket one and then presses mus2Btn, basket two is wiped and basket one's sales stay behind. I will remember the sent basket at the moment yazarkasaGonder writes "1", in a field such as yazarkasaSepeti, and clear that basket when "0" arrives. If it is still the active one, fisiKapat runs as before. Otherwise I reset only its counter and sales table (fisnosat with salesTable, or fisnosat2 with salesTableTwo). I prefer this to blocking the basket switch while the register is busy, because serving a second customer during printing is the point of two baskets.

The "HATA" state is never handled. The timer keeps ticking, the panel stays up, and the only way out is "Yazarkasa düzenle". The old test even relied on that menu item closing the waiting receipt, which throws away a sale the register never printed. Instead I will stop the timer on "HATA", hide the panel and show a warning that starts with "Yazarkasa fişi reddetti". The receipt stays open so the payments can be checked. After that, "Yazarkasa düzenle" only has to reset yzdrm.txt to "0". Because the timer is already stopped, it must not close the basket. The test lets the loop run for a while and then asserts that the row is still there. It uses a helper that closes the message box and returns its text. That helper still needs checking, or adding if it does not exist.

For the scale, the test now writes "ST,GS," and then "   1.250kg\r\n" after a pause, as a real scale may do. The reading code probably parses each chunk on its own and throws away half-frames. It needs a buffer that accumulates input until the line ending. The test waits for agirlikLbl to show "1,250" and then checks that clicking the weighed item gives a quantity of 1.25.

renratia.exe is started with StartupPath plus a literal backslash. On Linux that is not a path separator, so the file is never found. The old test just accepted the Win32Exception. I will build the path with Path.Combine. Under the test host, StartupPath is not bin/, so the test symlinks renratia.exe there. It snapshots /proc before the click, then waits for a new process whose cmdline ends in renratia.exe, reads its command line, kills it and removes the link. The process is not waited on by the program, so polling /proc is the only way to see it. The test also checks that the customer and invoice rows are still written.

The credit-customer list fills customersTable with an adapter each time the panel opens, without clearing it first, so every customer is appended again. Clearing the table before Fill fixes this. The related test presses veresiyeBtn twice and checks that each customer appears once.

For edge cases: the first test must prove that the other basket survives. It puts ÇAY in basket two first, sends basket one, switches, and then asserts that salesTable is empty and that ÇAY is still the first row. It also checks the receipt file contents. The refusal test should also confirm that yzdrm.txt reads "0" right after the menu click.